Some local variables in this form have names that say nothing about what they hold. In the scene row builder, the level code taken from Tsc_Rating is called dtts_rtclassid. In the customer-source reload after the settings dialog, the remembered text is txts and the "still in the list" flag is blrun. Readers have to trace each one back to understand the logic. We want these names to describe their contents, in line with the same cleanup being done in the sibling DoorCityProcess forms. Behaviour, the SQL text and the grid cell order must stay exactly as they are.

In the scene branch the code loads the scene record by ID. It reads Tsc_Rating into dtts_rtclassid and uses it twice. First it looks up Sc_ClassName by Sc_ClassCode to fill the visible level cell. Then it puts the raw code itself into the following "等级Key" cell. The value is a level code, not a class ID in any useful sense, so I'll call it levelCode. That fits the existing comment, which already talks about "the level code". In the customer-source handler, txts holds cmbCustomerSource.Text from before the reload, and blrun is set when a reloaded Sc_ClassName equals it. customerSource and isListed say exactly that. The comment about restoring the earlier choice only if it still exists then reads naturally against the flag name.

The only cause here is readability. There is no defect to fix. I'll keep it a pure rename and won't touch the surrounding structure. The shape of the code might tempt me to do more, for example folding the list check into Items.Contains or pulling the escaped-quote SQL building into a helper. Either would change code paths in a change meant to be behaviour-free, and the sibling forms are getting renames only. So I'll stay consistent with them.

Edge cases stay as they are, and I won't claim to improve them. If dtts has no rows, or the category lookup returns nothing, Rows[0] still throws, just as before. If the source table comes back empty, the box stays cleared. An earlier choice that no longer exists still leaves no selection. The quote doubling on the level code stays in place.

Each name is local to its method, so nothing outside needs to change. I should still check that neither old name is reused later in these methods and that nothing collides with the new names. Tests can't observe a rename directly. What's worth pinning down is that the scene row still shows the class name followed by the raw level code in the next cell. The customer-source combo should keep a still-present selection after the reload and drop one that was removed.